The TERMNAME and PATCHNAME flip for block references can fail. A block reference whose reference attribute was never found still enters the flip, and the block reference is edited while only open for reading. The flip should run only when all attributes, including that one, are present, and should modify the reference without errors.

Right now the flip branches for TERMNAME and PATCHNAME run whenever rvs equals 7 and the first tag matches. The nearby comment says rvs counts matched tags, so 7 means every slot was filled once. That count probably doesn't guarantee that locAttribRef was set, and the flip code likely relies on it. A null there would throw partway through the transaction. So I'll add a locAttribRef != null check to both conditions, before the tag comparison, so a block without that attribute just skips the flip like other incomplete blocks do.

The second problem is that ent2 is probably opened ForRead during the scan. The block table record is reopened ForWrite, but the reference itself is not, so edits to ent2 would fail with a not-open-for-write error. Calling ent2.UpgradeOpen() at the top of each branch fixes this only where a write is needed. Reopening everything ForWrite would lock every scanned entity. Both branches need the same two fixes. A test should cover a complete block, which flips without error, and a block lacking the reference attribute, which stays unchanged.